The Verify variants of HSP's reader calls (DoReaderCommandVerify_A, DoReaderCommandVerifyFmt_A, DoReaderCommandVerifyN_A, DoReaderCommandVerifyFmtN_A) do not reliably catch a failure that a stored procedure reports through its return value or output parameters. A procedure that returns rows and then sets a non-success status and message, such as "No books of bob", can pass the check unnoticed. The check should see the final output and return values and throw an HDatabaseException carrying the procedure's message. The existing ordering should stay: the result-parameter check runs before the result-set check in the non-N variants.

Today every Verify variant hands a lambda to NakedDoReaderCommandX_A or NakedDoReaderCommandFmtX_A, and that lambda calls VerifyResultParamsIfNotNull or VerifyResultParameters. The non-N variants then wrap the returned list in VerifyRSet. The N variants are not async at all. They return the helper's task directly, so the only place the parameters are checked is inside that callback.

The trouble is timing. With SqlClient, output parameters and the return value are filled in only after all result rows have been consumed and the data reader is closed. Until then they hold whatever was there before execution. The callback runs somewhere inside the naked helper, probably while the reader is still open. So the status and message it inspects are stale, and a procedure that signals failure after producing its rows slips through. I still need to confirm exactly where the helper invokes the callback, but the symptom fits this cause.

I could move the callback invocation inside NakedDoReaderCommandX_A so it runs after the reader is disposed. That helper is probably shared with other callers, though, and some of them may rely on the callback running at its current point. Changing its contract for everyone is riskier than changing these eight wrappers. The simpler fix is local. Each Verify method passes null for the callback, awaits the list with ConfigureAwait(false), and checks the result parameters only after the await returns. By then the reader has been closed and the values are final. The N variants become async methods for this. Their public signatures still return Task<List<RSet_Item>>, so callers are unaffected.

I want to keep the order the documentation describes. In the non-N variants the parameter check comes first and VerifyRSet second. A procedure that reports a failure status and also returns no rows should surface its own message, not the generic missing-result-set error. A null list should still throw even when the return value was 0. When resultParameters is null, VerifyResultParamsIfNotNull does nothing and only the result-set check applies, as before. The N variants keep calling VerifyResultParameters unconditionally and return the list, possibly null, unchanged. If the reader itself throws, that exception propagates before any verification, which matches the old behaviour. I also need to confirm the naked helpers accept a null callback without dereferencing it. The summary comment above the Verify variants should say that the check happens once the rows are read and the reader is closed, and why.

Other work lands alongside this. HSP's procedure name moves from a static field to the current instance, which is what HSP.PrepareCommand now reads. The Fmt query paths also start sending their arguments as parameters. Neither affects the ordering logic here, but the new test relies on PrepareCommand producing a command for the right procedure.

A test should pin down the failing case end to end. Inside HDbAccessPerformer.Do_A on the CH3::Books access, I call HSP.PrepareCommand with an @Author of "bob" and pass the result to DoReaderCommandVerify_A<Book>. The test asserts that an HDatabaseException is thrown and that its message ends with "No books of bob". That message can only be seen if the output parameters are read after the rows. The same reasoning covers the N and Fmt variants, which share the new pattern.